The well-known attribute names are being reorganised so each name says whether it describes a series or an entity: frequency and analyses description belong to series, full description to entities. The rolling principal component analysis still refers to the old flat names. It needs to read and write the scoped names so its metadata stays compatible with the rest of the analytics code.

Today this analysis reads the frequency from the intersected metadata through WellKnownAttributeNames.Frequency and parses it with ParseFrequency. When it builds the output attributes, it stores the series description under FullDescription. It then reads the existing analyses description, appends the new analysis description after a comma (or uses it alone if none exists), and writes it back under AnalysesDescription. The attribute names are being split by scope, so these references have to point at SeriesFrequency, EntityFullDescription and SeriesAnalysesDescription. Keeping the old names as aliases is the alternative, but then two spellings could map to one key, or worse, to different keys, and metadata would quietly fail to chain. A straight rename keeps all the logic as it is, including the comma-append rule and MakeReadOnly.

Other analyses and the producers of source metadata probably use the old names too and must switch in step. Otherwise, for example, the frequency lookup finds nothing and settings.Frequency is silently left unset. ParseFrequency should keep accepting the same values. A test should check that a parent carrying SeriesFrequency sets the frequency, and that an existing SeriesAnalysesDescription gets ", " plus the new description appended, while a missing one gets just the new description.